The start-up flow (offline copying of the bundled texts, online downloading of newer versions, language choice) has no tests. I need scene tests for it. They must not inherit locale or server settings from the machine they run on, and they must be able to point at the stub content server in the checkout and compare stored files against the bundled texts.

Today the SceneTest constructor only resets the engine and gives each test a fresh temporary persistentDataPath. Start-up behaviour, though, depends on the environment. LANG probably decides whether English or French is picked, WWW_ROOT probably decides whether the game sees a server at all, and PERSISTENT_DATA_PATH may override where files go. Anything left over from the developer's shell or from an earlier test would leak into results. So the constructor should pin LANG to en_US.UTF-8 and clear WWW_ROOT and PERSISTENT_DATA_PATH, which makes every test start offline in English. Tests that need French or a server opt in explicitly.

For going online, I locate stubs/server by walking up from AppContext.BaseDirectory. Hard-coding a relative path would break with different build output layouts. If the folder is missing, the walk throws once it climbs past the filesystem root, and I accept that in a checkout.

I also add small readers: one for a stored file, one for a bundled text under Resources.root/textesEnc, and one that decrypts a question file through a Gears_Quest_Script deactivated so its lifecycle doesn't run. Tests can then check that offline start copies the bundled files byte for byte, and that an update takes a newer server version, with "(v2) " showing in the decrypted text.